The fill-rule type for clipping paths (nonzero vs. even-odd) sits in a namespace with an unreadable name, so code that builds clip outlines is hard to read and maintain. It should live under a meaningful namespace, with every reference updated and behaviour unchanged.

The outline builder here wraps a single PathShape, created with an identity Matrix because the corners are already in page coordinates, in a NodeEntry, and passes default(SiFsItCgDFUgaOtaSPK.NodeTag) as the tag. That tag is the clipping fill rule. Its default value is NonZero, so the outline gets nonzero winding. The namespace name says nothing about what the type is, which is the readability problem. I am moving NodeTag into a NodeTags namespace with NonZero = 0, EvenOdd = 1, and Odd kept as an alias of EvenOdd, so the numeric values stay the same.

Here I only need to re-qualify the default expression as NodeTags.NodeTag. Because NonZero is still 0, default() still gives nonzero winding and the outline behaves exactly as before. The other file's using directive moves to NodeTags. I still need to check any other reference to the old namespace, and any use of Odd, so the project builds. A test should confirm that the returned NodeSet holds one entry whose tag equals NodeTag.NonZero.